When Make Edge Corner creases a middle edge of a segmented Sub-D box and Clear History is then run, the edge loses its crease. Ending edit again then gives a smoothed body instead of the creased one. A copy-valued edge attribute set by a command belongs to the edges and should survive that command being disposed.

Today the attribute's Dispose override, when disposing and while it still has users in m_pUsers, walks those users and takes itself off each one, whatever m_eBehavior says. That fits a reference attribute, the single object its users share. A copy attribute is different: each user holds it as its own value. When Clear History disposes the command that set the crease, the dispose chain probably reaches the edge attributes the command created. The edges then lose their Crease, and the next End Editing smooths that edge.

I'll keep the detach loop but skip it when the behaviour is Copy or StandaloneCopy, and I'll rewrite the summary to say so. I won't change the history code to avoid disposing these attributes, because that would spread the rule to every caller. The test builds a 3×3×3 box, creases one middle vertical edge, clears history, and checks that both sides of the edge still have Crease at strength 100. It also checks that ending the edit again gives the same face count, manifold state and volume as before the history was cleared.